The emergency-system name table only maps names in a plain name table. It cannot give back the emergency entry itself or its position in the emergency list. Adding, finding and deleting emergency systems by name needs both, kept aligned with the list order.

Right now Digital_EmergencyHashtable_Model only exposes NameHashtable, a plain Hashtable with a getter and setter. The view model appends a copied Digital_Emergency_Model to the global emergency list before hashing it, and it assumes the entry's position there matches the index it passes. Later deletion relies on that. So the name store has to carry both the index and the model, not just a key. I'll add eight buckets on the model, chosen by EmergencyName.GetHashCode() & 7. Each bucket is a list of small serializable nodes that hold Index and the model. Masking with 7 keeps negative hash codes inside 0..7. The buckets are built in a field initializer, so they are never null, in the same way the view model now starts its collections non-null.

I'm leaving NameHashtable in place. Whether callers still need it needs a look. A null EmergencyName would throw on GetHashCode, so callers must set the name before hashing. String hash codes may not be stable between runs, so the buckets should be rebuilt, not persisted. The view model property is already marked XmlIgnore. A test should check that a name lands in bucket GetHashCode() & 7 with the right index and model. It should also check that deletion finds and removes that node, and that two names landing in the same bucket both stay reachable.